The monthly sales report's "last month" figures pick up the first day of the current month. That day's sales are counted in the previous-month comparison, so the comparison is off. The previous-month series should cover exactly the prior calendar month, from its first day through its last.

Right now MonthDate is the first of the current month and LastEndDate is the first of the previous month. LastMonthModelData is fetched with OddL.GetOrderByDate(ManufacturersId, LastEndDate, MonthDate, …). GetOrderByDate counts its end day whole, so passing MonthDate as the end pulls in orders from the first day of the current month as well. The same call for monthModelData ends at EndDate, the first of the next month. That probably has the same overlap, but I'm only addressing the previous-month side here. It still needs a look.

The fix is to end the previous-month query on the last day of that month. I'll pass MonthDate.AddDays(-1) and leave GetOrderByDate alone, because other callers probably rely on its end-inclusive behavior. I'll also update the comment to explain why. A test should place an order on the first of the current month and check that it does not appear in LastMonthData. It should also check that an order on the last day of the previous month does appear, including in a 28-day February.